The test map builder gives one item to everything: slimes drop it, boxes drop it, and the dungeon scatters it on the floor. Worse, building the dungeon silently overwrites that item's spawn counts to 1–3. So a scene cannot give enemies, boxes and floor pickups different items, and a caller's own spawn counts are lost. Each item should be chosen on its own, and floor pickups should spawn by the counts their config already holds. Building a walking enemy and a prefab part should also be open to other scene code and tests, so that enemies with other controllers and extra parts can be built without copying the whole setup.

Today Maps.Build takes one ItemCfg, drop. It passes that to Enemy, to Box and to DungeonMap, and DungeonMap sets obj.minSpawnCount = 1 and obj.maxSpawnCount = 3 on it before listing it in spawnObjOptions. Since it is the same asset, the enemy and box drop configs change too. The builder mutates what the caller passed in, so no caller can keep its own counts. I will split the parameter into enemyDrop, boxDrop and an objs array. DungeonMap will take params SpawnableBase[] objs and hand them straight to spawnObjOptions.objs without touching their counts. Whoever builds a floor item then sets its counts, and the food helper in MapTests will set 1 and 3 itself.

The second problem is how the prefab-building helpers are shared. Maps keeps private Root and Child and a public Done. MapTests has its own Off helper that does the same job as Root. Combat has its own Child and Prefab and calls Maps.Done. Several files also call ScriptableObject.CreateInstance directly. I will use one path instead. Maps.Part<T>(name) makes a component on a new object under an inactive holder. MainScene.Go makes children and MainScene.Asset makes assets. EngineLoop.MakePrefab turns the part into the prefab. Done goes away. Done used to destroy the holder after MakePrefab, and I still need to check that MakePrefab detaches the part and clears the holder, or holders will pile up. Trigger becomes public too.

For enemies, Enemy hard-codes EnemyController, the 0.4 radius, a 32-pixel sprite, catch range 8 and attack range 2. A boss or any other walker would have to copy all of it. I could add more parameters to Enemy, but other enemies need different controller types and extra components. So I am writing a generic Walker<T> that takes the radius, pixel size, catchRange and range, plus a callback that runs after Combat.Arm and before the prefab is made. Enemy becomes one call to Walker that sets the enemy layer in the callback and keeps hp, exp and item. One subtle point is order. Combat.Arm makes the Collider2D a trigger and reads EnemyMove.states, so Walker must add the collider and the move states before arming. It does, in the same order as before. Setting the layer in the callback moves it later than before, but it still happens before the prefab is made, so the result should be the same.

The two caves were near copies of each other. A private Cave<C, S> takes the fill, smooth, seed and mark count, and a callback that fills in the spawner. The child object is named typeof(S).Name, which gives the same names, EnemySpawn and SwarmSpawner, as the old literal strings. The Moore cave keeps fill 0.45, smooth 4, seed 3 and 8 marks. The von Neumann cave keeps 0.4, 3, 5 and 6. Tunnel and SpawnPtMap only switch to the shared helpers.

Other code has to follow. Levels.Build should take the maps array and make door configs from it, not dig them out of levelModel.levels[0]. Its cover map uses EngineLoop.MakePrefab instead of Maps.Done. Combat drops its own Child and Prefab and uses Part. MapTests drops Off. Whatever calls Maps.Build must now pass the three new arguments.

Tests should pin several things down. The dungeon should spawn each obj within that obj's own min and max counts. Killing a slime should drop enemyDrop and breaking a box should drop boxDrop, even when the two are different items. The builder must leave a caller's spawn counts unchanged. The existing map tests, such as the one for the spawn-point enemy, should still pass with no errors logged.